The managed MNetCom client wrapper has no way to create a client or to open a connection to a NetCom server. Its teardown path calls a native-release step that has no managed implementation. Callers need to construct a client, which should become the one returned by GetMNC, and call ConnectToServer, with any existing connection replaced. Disposing the client must close its connection.

The class already keeps a native handle, pClient, and a static mThisPtr singleton that GetMNC hands out. Disconnect and status calls go through NetComCLI. What is missing is the start and the end of the lifecycle. Nothing calls NetComCLI.MNetComClient_CreateClient, no method exposes the native connect, and the dispose path calls DestroyClient, which I still have to write. I will add a public constructor that creates the native client and sets mThisPtr to this, so the newest client wins. ConnectToServer passes pClient and the server name to the native connect and returns its result. I mark the return with MarshalAs U1 to match a C++ bool. DestroyClient calls the native destroy and then nulls pClient, so the handle cannot be used again after release.

Replacing an open connection on reconnect is probably done natively, and I should confirm that. I also need to check how AreWeConnected and DisconnectFromServer behave once pClient is null after Dispose. Tests should run against a loopback TcpListener, in one class, because the singleton is static and the tests must not run in parallel. They should cover these cases:
- connect, report status and disconnect, including disconnecting twice;
- a second connect ends the first socket;
- an empty name, a name without a port, and a stopped server are all refused;
- the server closing drops the connection;
- Dispose ends the socket;
- GetMNC returns the newest client.